Opening the activity ranking panel can fail while the cooldown flag is set if no rank list is cached yet for this rank type, for example when the first request has not been answered. In that case the panel should simply show what is cached, without sending a request, instead of failing.

While ActivityrequestCD is true, the panel fetches RankInfoList from ActivityManager's GetRankInfoListByRankType and loops over it. It looks for this role's entry and decides whether the cached rank or score disagrees with its own, and so whether a new request is needed. When a request is under way but its list has not arrived, the lookup probably gives back null. Then RankInfoList.Count throws, and the panel never draws.

The smallest fix is to guard the loop condition itself with a null check. A null list then behaves like "role not found": IsNeedGetRankList stays false and the cached view is shown, which matches the existing rule for a missing role. I'd rather not return early, because the code after the loop still has to run and redraw from the cache. Whatever reads RankInfoList later in this method still needs a look for the same null. A test should open the ranking as the only activity tab and check that the last CGetRankList sent carries kind 5 and id 1. It should also check the leaders, the player's rank "4" and score "150", and the reward bar.